A P&ID style's class name can be read but not set. That blocks the GUI utility code from copying or editing style settings such as the class the style applies to. The class name should be writable on an open style, so callers can change it the way they already read it.

Today Style exposes ClassName as a getter only: it builds a managed string from GetImpObj()->ClassName and keeps the wrapper alive. The PnIDGUIUtil members need more of the style to be editable, and the class name is one of the settings they touch. I'll add a setter that calls AssertWriteEnabled first, then writes through Module1.SetString into the native ClassName field, then calls GC.KeepAlive. That matches how Description gets its setter elsewhere, so string ownership stays in one helper and isn't handled per property. The same work adds BlockTableRecord and Assign in a separate file, so Style has to become partial.

Edge cases: writing on a style opened for read should fail through AssertWriteEnabled. Whether SetString accepts null or empty input still needs a look. A test should open a style for write, set ClassName, and read back the same value. It should also check that writing on a read-only open throws.